If a supervisor logs in at the cash desk after the current shift has been closed elsewhere, the desk does not handle it cleanly. It should refuse the supervisor, show "Shift … is closed.", and leave the cashier connected on the same shift. The cashier must not be lost.

Today, when the supervisor connect fails, the window falls back through `DisconnectSupervisor`. That path seems to rely on `_cashierLogin` holding the cashier. In this flow it is probably still null, so nothing valid is restored. I'll fill `_cashierLogin` from `_currentContext.Login` just before `DisconnectSupervisor` when it is empty. I prefer this to special-casing the closed-shift error, because any failure on that path would then recover the cashier.

The notification refresh reads `_currentContext.Login.LoginMode` directly, so I'll make it return early when `_currentContext` is null. I'll also stop treating a `ToTimestamp` of `DateTime.MinValue` as expired, which is probably how notifications with no end are stored.

In `SupervisorMustBeAnotherUserThanTheCashier`, I'll extend the scenario. After the supervisor disconnects, the test closes `_shift` through `ShiftServiceManager`, then has "chef" try again. It should check that `InformationDataBottom` still shows the shift and that the last text is "Shift … is closed.". The users queue gets two more "chef" entries, and `Assert.Empty(users)` confirms the second login prompt was really used.